On Mono, the student documents grid does not show the scanned documents. The query returns the admission number, student name and six document blobs (Adhar, Dob, TC, Ration, Caste, Income), but only the text fields come through. The image fields never get columns, so staff cannot see which scans a student has. Clicking or double-clicking a document cell, which works by column name, has nothing to act on. The grid should show all eight fields on Mono as it does on .NET. Each scan should appear as a read-only thumbnail scaled to fit its cell.

Today dgvStudents has no columns of its own in InitializeComponent. It relies on the grid building them from whatever data source the form binds at runtime. On .NET that works: a byte[] field gets an image column. Mono's DataGridView does not generate columns for byte[] fields, so the six document columns never appear. The code-behind handlers, dgvStudents_CellClick, dgvStudents_CellDoubleClick and probably the Paint and export paths, expect those columns. I want to check how each one looks cells up. The tests address cells through Rows[row].Cells[column] by name, and I expect the form does the same.

My fix is to declare the columns in the designer. A.No and Student become DataGridViewTextBoxColumns. Adhar, Dob, TC, Ration, Caste and Income become DataGridViewImageColumns with ImageLayout set to Zoom, so a scan of any size fits the row. All eight are ReadOnly, since this screen views documents and does not edit them. Each column gets a DataPropertyName equal to the query's field name, so binding fills it. Each Name equals that same text, including "A.No" with its dot, so existing lookups by name keep resolving. The fields are wired into the designer's private members as colANo, colStudent and so on. I'll leave a short comment at the AddRange call to explain why the columns are spelled out here.

The code suggests two other routes. One is to keep auto-generation and add the missing columns in code after binding. That splits the layout across two places and depends on timing against the DataSource assignment. The other is to turn the blobs into Image objects in the DataTable before binding. That changes the data the export and click paths read, and it decodes every image up front. Declared columns behave the same on both runtimes and keep the data as bytes.

An image column on Mono may not turn a raw byte[] into a picture by itself. For that reason I'm also hooking dgvStudents.CellFormatting to dgvStudents_CellFormatting, which I need to write in the code-behind. It should convert the byte[] for the image columns into an Image and set FormattingApplied. It also has to handle DBNull or an empty array for a document that was never uploaded, and leave those cells blank without throwing. Bytes that are not a valid image should show as blank too, rather than crash painting. I also need to confirm that AutoGenerateColumns does not add a second copy of a field that already has a bound column. If it does, I'll turn it off where the DataSource is set.

Other screens may need the same treatment. The related screens I'm building, Moles and StudentEdit, already declare their controls explicitly. Export and print code that walks dgvStudents.Columns should still see the same eight columns in the same order. Cell handlers that read a document's bytes should read them from the bound row, not from the formatted cell value, which is now an Image. I'll check those paths.

A test should seed a student with at least one stored scan and one missing document, then open the screen. It should assert that all eight columns exist under their names and that the stored scan's cell formats to an Image. The missing document's cell should format to nothing without an exception. Invoking the click and double-click handlers on a document cell by column name, the way the existing helpers do, should then reach the right student and document.